The UI tests never check that the score-thresholds (highscores) screen and the credits screen can be opened from the main menu and left again with their back button. A broken button or a dead end there would go unnoticed. Add coverage for both round trips.

The test class already drives the game through the fixture: it sets the current menu to MainMenu.Get on the game thread with fixture.Run, clicks at screen coordinates with fixture.Click, and polls with fixture.WaitFor. The options and volume flow is covered, but the highscores and credits entries are not. The main menu buttons appear to sit in a column starting near y=20 with a 50-pixel step, so I click at x=60 and y = 20 + index*50 + 10 to land inside a button. Index 1 should open HighscoresMenu and index 4 should open CreditsMenu. I'm inferring those indices from the layout and still need to check them against the MainMenu code.

For highscores, I want to check that the local list is showing, using HighscoresMenu.Get.ShowLocal, and not only the menu type. That catches a button that opens the wrong mode. The back button probably sits at the bottom-right corner, so I click ScreenSize minus (75, 35) and wait until the game is back on MainMenu. One test covers both screens in order, so the second half also proves the main menu still works after returning from the first.